The player gun script mixes gameplay with optional presentation hooks: an ammo text label, a fire sound and the UnityEngine.UI dependency that comes with them. The same is true of the rocket, shooter and box scripts. I want the gun reduced to pure gameplay (fire timing, ammo count, bullet spawning) so it no longer depends on UI or audio wiring. Its ammo and firing behaviour must stay exactly as it is.

Right now `RocketLounch` has two optional fields, `TextAmmo` and `AudioFire`. `Start` calls `ShowAmmo`, and so do `Fire`, `TakeAmmo` and `RecoveryAmmo`. `ShowAmmo` writes `CurrentAmmo` into the label when one is assigned, and `Fire` plays the audio source when one is set. The only reason for `using UnityEngine.UI` is the `Text` type. The null checks would let me leave these hooks in place and just not assign them. But the class would still pull in UI and audio and still push display concerns into every ammo change, and that coupling is what I want gone. So I am removing the fields, `Start` and `ShowAmmo` outright. I am doing the same for the matching optional FX, audio and animation fields in the sibling scripts.

The core logic must not move. `Fire` still sets `TimeNextFire` from `TimeReload`, decrements `CurrentAmmo`, instantiates the bullet with velocity along `PointFire.forward` and destroys it after `TimeLifeBullet`. `TakeAmmo` still clamps between 0 and `MaxAmmo`, and `RecoveryAmmo` still fills to `MaxAmmo`. Scenes or other scripts that reference `TextAmmo` or `AudioFire` need a look: script references will break compilation, while scene assignments will just drop silently. A test should pin down the reload gating, the ammo decrement, the clamp bounds and the refill, with no UI present at all.